The editors no longer build against the current DalteRia library, whose enum members were renamed. The cancel state and the script atom types used for logging now have different names. The meta-script editor should compile again and behave as before: cancel non-primary reads and log script changes.

In this editor, the read handler sets e.EventState to DalteRia.EventState.eUserCancel when the line is not primary, so no action is taken. Before the update runs, the save path calls m_vcs.OrganizeTransLogEntry with AtomType.AppStrMScript. The library now exposes these values as EventState.Cancel and AtomType.MetaScriptAtom. The old names probably no longer resolve, so the fix is a rename that keeps the same meaning. I am not adding compatibility aliases or casting raw integers, because that would hide the mapping.

The sibling script editor needs the matching rename to ScriptText. Other forms need Message, ErrorMessage, On_Field_Changed and SQLCOMMAND. The VCSUtil usage changes as well. Which other files still use old names needs a look. A test should show that a non-primary read still yields Cancel, and that saving a meta script logs under MetaScriptAtom before the update.